Opening the scale tab styles the scale and weight grids, and re-entering it renumbers the matrix headers. Both jobs currently run on newly started background threads that touch the grids directly. That can throw cross-thread errors or leave the grids half-updated. This work should happen on the form's own thread. Two related problems also need fixing and pinning with tests. Switching to a custom scale and back should bring back the standard scale that was selected, including the second one. Pasting that blanks a matrix or scale cell must still be caught when a calculation is run.

In tabPage2_Enter the code checks whether dgv_teif_matris still lacks its Aqua header colour. If it does, it starts a new Thread that calls dgv_style on dgv_teif_matris and dgv_taif_vazn. Otherwise it starts two more threads that write HeaderCell.Value on every column after the first and every row from the fourth on of gridView1_teif. tabPage3_Enter does the same kind of thing for its colouring walk. Every one of these threads reaches into controls owned by the UI thread. WinForms does not support that. Depending on timing, it throws InvalidOperationException, fires events on the wrong thread, or races with the user's next action.

None of this work is slow. It is just styling and a short loop of header numbers. So a background thread gains nothing, and I will hand each block to BeginInvoke instead. I prefer BeginInvoke to calling the code inline because it keeps the current ordering: the Enter handler finishes first, including setting cb_taif_list.SelectedIndex to 0 when nothing is selected, and the styling runs right after on the same thread. Invoke would block for no reason, and marshalling from inside a worker thread would add a thread whose only job is to hop back. The change to tabPage3_Enter is the same swap.

The test has to prove where the work runs, not only that it eventually happens. For the styling, I will hook RowHeadersWidthChanged on dgv_teif_matris, since dgv_style probably changes the row-header width. For the renumbering, I will install a small DataGridViewColumnHeaderCell subclass on column 1 of gridView1_teif that overrides SetValue. Each hook records whether it ran on the thread that built the grid. The test enters tabPage2, leaves it, and enters it again: the first entry styles the grids and the second renumbers them. It then pumps messages so the queued delegates run. It asserts exactly two recordings, both true, and that the header reads "1". Requiring exactly two entries also catches extra or duplicated runs. The list is locked because, before the fix, the writes would come from other threads.

Next is the standard-scale round trip. A user selects the second entry in cb_taif_list, switches radioButton_new_taif on, and then goes back to radioButton_teif_standard. The terms in dgv_teif_matris should be the same as before. The same goes for rb_taif_standard_vazn, cb_taif_list_vazn and dgv_taif_vazn. Probably the handler for the standard radio button either reloads a fixed scale or does not re-apply the still-selected index, because setting SelectedIndex to its current value raises no event. I still need to check the handler before deciding how to refill the grid. Either way, the test compares the first column before and after for both grids.

For validation, pasting "\t1\r\n" with the current cell at [1,3] of the matrix writes an empty first field into that cell. The calculation must still report "خانه مشخص شده از ماتریس را تکمیل نمایید". The empty value a paste leaves behind probably differs from a null and slips through the check. Pasting the same text at [2,0] of dgv_teif_matris must likewise give " طیف ماتریس را تکمیل نمایید". After each paste the test restores the cell, so the later assertions in that test still see the state they expect.

The file-loading code has a related need: the waiting form must close even when ReadXml fails, while the error still reaches the caller. Wrapping that body in a try that does this fits the same goal of not leaving stray threads and windows behind.